The text driver for the game has no way to send the app to the background or bring it back. Because of that, pause-on-background and resume behaviour cannot be scripted or tested. The screen dump also leaves out the finish flag and the scrolling background, so tests cannot check them. I want driver commands named "background" and "foreground", and a show output that reports the flag position (or that it is hidden), the horizontal extent of the background pieces and the background circle's rotation.

The command dispatcher handles frames, key, tilt, click, press, release, slide, show and quit. It returns false for anything it does not recognise, and the usage string lists those same commands. No command simulates the application losing or regaining focus. So there is no way to script "the player switches apps mid-run" and check that the game ends up in Pause with timeScale 0, or that the main menu stays put. I am adding "background" and "foreground" cases. Like show, they reject extra arguments, and they call Engine.Pause with true for background. That keeps them next to the engine's own pause hook rather than faking an Escape key, which would run a different path. The usage text has to list both commands.

Show prints state, views, body and GUI label. I am appending one invariant-culture line with three parts: the Flag object's x position, or "hidden" when it is missing or inactive; the minimum Left and maximum Right over all BackgroundObject components; and the z euler angle of Background/Circle. Min and Max throw on an empty sequence, and the Find result is dereferenced without a null check. So show probably only works once the scene has background pieces and that circle, which I should confirm. Tests should cover the background pause from both Game and MainMenu, and show that the background piece count stays stable while the body bounces.